The PrideVik.LIB control library carries using directives for namespaces it no longer relies on, such as PrideVik.Mesure.Classes, P7DataCenter.Processes, LanbeTo and PodosatControls.ColorPicker. These probably block or clutter the build. The library should compile against only the projects it actually references, with behaviour unchanged.

This file in the PrideVik.LIB namespace imports PrideVik.Mesure.Classes, P7DataCenter.Processes, LanbeTo and PodosatControls.ColorPicker. As far as I can tell from reading it, nothing here uses a type from any of them. I could add references to whatever assemblies provide those namespaces, but that would pull in dependencies for nothing. I would rather drop the four directives. The other imports stay, including System.Drawing.Drawing2D, MoreLinq, the Eyeshot namespaces and P7DataCenter, because the file uses them.

Before deleting, I still need to check that no type name in the file resolves only through one of those namespaces. A colour picker type or a measurement class would be the likely cases, and any such hit means fully qualifying it or keeping the import. The same cleanup applies across the other ucIntegration parts and the workshop screen. The ucIntegration declarations those parts depend on, such as its modes, events and CurrentScan, need a home in the library itself. The check that matters is a clean build with no change in behaviour.